On a phone with no Wi-Fi, the app should show its first-start set-up popup, and confirming that popup should lead to the Settings page, where tapping the Wi-Fi option opens the phone's Wi-Fi settings. Today the user has to find and tap a connection text block on the main page. The popup gives them a clear prompt on first launch, and the NoWifi test should exercise this real path.

Right now NoWifi waits for MainPage, taps "ConnectionTextBlock" to reach Settings, and then asserts at once that ConnectionSettingsTask.LastShown equals ConnectionSettingsType.WiFi. With the first-start popup in place, the test must wait on MainPage.popup.IsOpen. Then it triggers buttonOne's click on the UI thread. The test reaches into MainPage.popup and MainPage.buttonOne directly, so I probably need those to be reachable from the test. I still need to check how they are declared.

I want the final check to poll with Until instead of calling Assert.Equal. Opening the settings task may now happen after the tap returns, so a direct assert would be racy. The Settings page steps do not change: wait for the "WifiEnable" text to match AppResources.NwwpDLNAConnectionScreenWiFiSetupListItem2Text, then tap it. The test should confirm three things: the popup appears on first start, its button navigates to Settings, and the Wi-Fi settings are finally shown.